The model-and-framework test class has drifted beyond its purpose. Alongside the data model's transport, the screen manager and the BelveRio.Core timer and list, it also checks a story part's inventory rules and the xmas options being written to settings.dat and read back on the next start. Those are game-level behaviours rather than framework ones, so a failure there wrongly looks like a framework regression. The class should hold only model and framework tests, and its summary should say exactly what it covers.

The class summary says it tests the data model's transport, the screen manager, the BelveRio.Core timer and list, a story part's inventory rules and the xmas options file. The last two tests in the class are those extras. PartInventoryRulesBlockTakeAndGive builds a StoryContext, loads a StoryExport with three inventory objects, and checks StoryPartInventoryHelper errors plus the player inventory after GiveItemToPlayer. XmasOptionsAreSavedToSettingsDatAndReadOnTheNextStart resets the HasLoadedSettings flag on XmasSettingsLoader through reflection, starts "xmas" in a fresh data folder, saves, then starts again and compares the XmasGameOptions values.

Neither test exercises the model transport or framework pieces. One covers story gameplay rules. The other covers a single game's options and its settings.dat file, and it also reaches into a public static loader flag with reflection. Keeping them here ties this class to game code, so a failure reads as a framework fault. I could split the class into sections or rename it, but removing these two tests is more direct: the class then matches its name. If this behaviour still needs coverage, I'll check whether a story- or xmas-focused test class already covers it. That is a separate decision from cleaning up this one.

What remains is the history and view data of the screen manager, and the timer and list of BelveRio.Core, plus the transport tests above them. I'll rewrite the summary to list exactly those, so it stops promising inventory and options coverage. The earlier list test, which ends by calling Next on plain and checking "c", keeps its closing brace, and the class and namespace still close correctly after it.

Possible side effects: the removed tests were probably the only users in this file of some imports, such as System.IO for File and Path and perhaps System.Linq for Select. They may also have been the only users of StoryContext, StoryExportPart and XmasSettingsLoader. I need to look at the remaining tests before trimming any using directive. An unused import does no harm, but removing one that is still needed breaks the build. The xmas test also started the harness with a fresh data folder and changed shared static state through XmasGameOptions.Instance and the loader flag. Dropping it removes that cross-test coupling from this class, which is a small bonus.

No new test is needed. The check that matters is that the remaining tests still build and pass unchanged, and that nothing else in the suite relied on the static state the xmas test left behind. I'll run the class and the wider suite to confirm that.